The cross-type categories used to price an instrument in PLN have names like "direct", "left-right", "multiply-right" and "divide-right". These names say nothing about which currency pair they stand for, so anyone reading the pricing code has to trace the classification logic to work out what each one means.

I want each category named after the currency pattern it covers: base/PLN, base/USD, USD/base, or another instrument priced through the base/PLN pair. The behaviour should stay the same.

Also, an instrument that matches none of the patterns should show up as "not classified". Today it looks like it silently belongs to a real category.

Today `InstrumentBase` holds a non-nullable `crossType`. The classification step looks at the instruments the `quoteAggregator` knows about. If base+PLN exists, the instrument is `Direct` when its own name is exactly that pair, and `LeftRight` otherwise. If instead USDPLN and base+USD exist, it is `MultiplyRight`. If USDPLN and USD+base exist, it is `DivideRight`. The price switch then uses the base/PLN ask, the base/PLN mid, base/USD mid times USD/PLN mid, or USD/PLN mid over USD/base mid. These names describe the arithmetic loosely but not the pair involved, which is why the comments have to explain them.

I'll rename the members to spell out the pair pattern. The base+PLN instrument itself becomes XXXPLN, and the other base+PLN case becomes XXXYYY. The base/USD path becomes XXXUSD and the USD/base path becomes USDXXX. The classification conditions and the arithmetic in each branch stay exactly as they are; only the labels and the comment wording change. The enum declaration lives elsewhere, so it has to be updated too. Every other reference to the old member names in the project still needs a search, since anything left over will fail to compile.

The second issue is the default value. When none of the branches match, `crossType` keeps the enum's default, which is probably the first declared member. That would make an unclassifiable instrument behave like a direct base/PLN quote. Making the field `CrossType?` keeps it null in that case, so a null value matches no case in the switch.

I still need to check what the code after the switch does when no case matches, to be sure null leads to a sensible "no price" outcome rather than a crash. I chose nullable over adding an "Unknown" member so that the enum only lists real pair patterns.

Tests should pin down the mapping for each instrument set. The exact base+PLN name gives the ask, and any other instrument with a base+PLN pair gives the mid. The USD cross should give 4.40 from mids of 1.10 and 4.00. The inverse cross should give 5.00 from mids of 4.00 and 0.80. An instrument with no matching pairs should end up unclassified.